Across the scripts there are redundant Unity accessor hops. Examples are `.gameObject` on something that is already a GameObject, `.gameObject.transform` on a component's own transform, and casts or temporaries that add nothing. They make the code noisier and harder to read. Simplify these spots so each does exactly the same thing with less ceremony. Startup lookup, player placement on the start planet and mother-planet assignment must behave as before.

In ThePlayer, the DataManager fallback calls `GameObject.Find("DataManager").gameObject.GetComponent<DataManager>()`. Find already returns a GameObject, so the `.gameObject` hop does nothing. The start-planet placement goes through `transform.gameObject.transform` for both SetParent and localPosition. That is just `transform`. Because it is the same object, dropping the hops cannot change behaviour. Parenting still happens before localPosition, so the player lands at (-2.63, 1.58, -0.91) relative to either planet. In the arena branch, GetComponentInParent<UnitPlanet>() still runs after reparenting. A null Find result still throws, as the existing comment warns. I won't change that here, because this pass is cleanup only.

The same pattern shows up elsewhere. Fields like `_ResurrectBTNCover`, `_HPBarTotal`, `_Mars` and `_Earth` are used as `.gameObject.SetActive`. I drop the hop only where the field is declared as GameObject, which I still need to confirm per field. The HP/MP divisions keep one float cast so the divide stays floating-point and 50 of 200 still gives 0.25. No new tests are needed. A quick play-through of each mode, checking the start position and the bar scales, should show nothing moved.